Several views build the same horizontal/vertical sort combo (cmbDisplayVH), but each names its local list and entries differently: contSource with item1/item2, imnlist with imnR1/imnR2, items with item1/item2. The names say nothing about which entry is horizontal and which is vertical, and the differences make the views harder to read side by side. They should use one consistent, descriptive naming, with no change in behavior.

In this view the constructor builds a list of KeyValuePair<string, string> named contSource. It adds item1 with key "1" and the localized horizontal text, then item2 with key "2" and the vertical text. It sets SelectedValuePath to "Key" and DisplayMemberPath to "Value", binds the list as ItemsSource, and sets SelectedIndex to 0. That selection fires cmbDisplayVH_SelectionChanged, which sorts horizontally before the well data is bound. The only problem is naming. item1 and item2 hide which direction each entry stands for, and the sibling views use yet other names for the same thing.

I'll rename the list to items and the entries to horizontal and vertical in this view. The two other views get the same names. This is only a rename of locals, so pulling the code into a shared helper would be a bigger step than the task needs. The keys, the localization lookups, the order the entries are added, the binding paths and the initial SelectedIndex must all stay exactly as they are, because the selection handler reads the key. A test should confirm that index 0 still selects key "1" and that the combo still shows the localized horizontal and vertical text.